When translated pictures come back, the app cannot match them to the source files. The index it reads from each returned name (uploaded as "renrivik38_<index><ext>") comes out wrong, so results are probably not saved under the original file names in each language folder. Each result should land as the original name (for example "p0.png", "b.jpg").

The code takes the last URL segment of item.sourceUrl, decodes it, and cuts the index that sits between the "renrivik38_" prefix and the first '.'. It offsets by 10, but the prefix is 11 characters. For "renrivik38_12.png" the start lands on the underscore, so temp_id becomes "_12" instead of "12". That string cannot serve as an index into Auto_Translate.file_names, which is probably why results go astray. The comment repeats the mistake: it says "10-character prefix" and puts the '.' at 12, when it is at 13. I will fix both the offset and the comment's worked example, so the length is still 13-0-11=2.

I keep the literal offset and only correct it, which keeps the fix small. Deriving it from the prefix string's length would stop the number drifting again, and I may do that later. The comment says this naming must match upload_file_oss_Thread and star_Translate_thread2, so those still need a look to confirm they write exactly this prefix. A test should run one round with several files and more than one language. It should check that each language folder holds exactly the original names, with matching bytes, so any off-by-one in the index shows at once.